The puzzle scene setup spells out the difficulty names "easy", "medium" and "hard" twice: once to make the buttons and again to name each level's container. If one copy is edited, the buttons and containers stop matching. The names should be written once so the two cannot drift apart.

In the puzzle section of the scene builder, a button is created under "boutons" for each of the three difficulty names. Further down, the loop over d from 0 to 2 builds a fresh copy of the same three-name array on every pass, just to look up the name for the container. That loop also indexes the parallel columns and counts arrays by d. The result is duplicated and slightly wasteful, and the two name lists only agree by convention. I want one local array of level names, used both by the button loop and for the container name at index d. Pulling the names into a wider constant would work too, but nothing in this block needs them elsewhere, so a local keeps the scope small.

Behaviour should not change. The names, their order and the object hierarchy all stay the same. The loop bound stays a literal 3, so it still depends on the array holding exactly three entries, just as columns and counts do. A check on the built scene should confirm that the button names and the container names under the puzzle canvas are still "easy", "medium" and "hard", in that order.